The GALROFEN_ExportPins_SAP_Anpassungen activity is broken in two ways. Its four dependency properties (WebServiceUrl, WebServiceUser, WebServicePwd, TransferType) are registered under GALROFEN_ExportPins instead of under the class itself. As a result, the web service URL, credentials and transfer type set on this activity may not be stored or read as intended. Also, the SQL it builds for the defect export has a stray control character in front of the Dringlichkeit column, which can break the statement. I want this activity to hold its own settings and to send a clean query.

The class GALROFEN_ExportPins_SAP_Anpassungen inherits Activity and declares four shared DependencyProperty fields: WebServiceUrl, WebServiceUser, WebServicePwd and TransferType. Each one calls DependencyProperty.Register with GetType(GALROFEN_ExportPins) as the owner type. That looks like a copy of the sibling activity that was never updated. The properties belong to this class and are read through GetValue on it, so the owner should be the class itself. GALROFEN_ExportPins probably registers the same names on its own type. If it does, the duplicate registration could fail or the metadata could clash once both types load, which makes this worth fixing now rather than later.

The second problem is in the mangelSQL builder. One line prepends ChrW(5) to ",drin.VALUE_STR Dringlichkeit". That control character goes into the statement right after the DeepLink column line. SQL Server would at best choke on it as an odd token. Nothing suggests the character is intentional, so I drop it and keep the column text exactly as it is. The line still starts with the comma, and the DeepLink line above ends with vbCrLf, so the column list stays valid without further edits.

I considered reusing GALROFEN_ExportPins as a base class to share the properties. That would be a bigger change that alters the inheritance of a workflow activity. Correcting the owner type is the minimal fix and matches how each activity normally owns its own properties. The other edits in the same change, the SAP proxy message classes and the logger type in GALROFEN_GetPinStatus, look like compile and cleanup work alongside this. They need no changes here, but the build as a whole should still get a look.

A test should create both activities in the same process and check three things: setting WebServiceUrl and the other properties on this activity round-trips through the getters, the registration does not throw, and the generated mangelSQL contains no control character other than the vbCrLf line breaks. I would also check that the query text around Dringlichkeit reads ",drin.VALUE_STR Dringlichkeit".